When a player weapon's explosion spawns, its contacts do nothing useful: the explosion never damages what it hits. Explosions should hit as a player melee attack would and carry the damage of the weapon that triggered them, so explosive weapons actually hurt enemies.

In TTCollisionPlayerExplosion, when an explosion prefab exists, I instantiate it, position it at the contact point, and give its TTExplosionBehaviour a fresh TTCollisionPlayerWeapon as the adapter. As the existing comment says, that plain base adapter has no overrides, so explosion contacts only trigger whatever the base class defines. Its collisionDamage is never set from this adapter either, so any damage the triggering weapon carries is lost. The fix is to give the explosion a TTCollisionPlayerPhisical adapter, which probably holds the player melee damage handling, and to copy this adapter's collisionDamage onto it. I prefer reusing that existing class over writing a new explosion-specific adapter.

Things I still need to check: that TTCollisionPlayerPhisical can be built without arguments and needs no other setup, and that the adapter field's declared type exposes collisionDamage. The Debug.Log of the explosion is left alone. A test should show that a spawned explosion hitting an enemy applies the source weapon's collisionDamage.